There is no test showing that Galileo host access works with sessionless credentials. Add coverage that, without a session, a booking file can be retrieved, its detailed flights read with correct leg mileage, and no cryptic error returned.

The existing Galileo tests open a GalileoHostSession with no arguments. That probably defaults to sessioned credentials, so the sessionless path is never exercised end to end. Booking retrieval and the terminal-screen parsing behind the detailed flight list could behave differently when no session is held. That is the gap I want covered. The host session type apparently already takes a `sessioned` flag, so I can pass `sessioned: false` rather than build a separate fixture. Whether the canned responses cover that mode still needs a look.

The test should pin down three things. RetrieveSpecificBookingFile on "ABC123" returns true. The first flight from GetFlightsFromBookingFileDetailed has exactly one leg, whose Mileage is 3451. HostTransactions.LastCrypticResponse.ErrorReturned is false. Using Single() also checks that there is only one leg. Since only test code changes, nothing else in the project has to move.